The class behind FHMain.EBS is still called Class1, with the placeholder summary "Summary description for Class1". It answers the search box's requests and runs the index builder's passes, but the name says none of that. Readers of the tests and the main program cannot tell what it is. It should carry a descriptive name.

Today FHMain declares EBS as Class1 and builds it in its startup try block. Every test fixture that joins the program does the same, writing FHMain.EBS = new Class1() before UserPrefs.Init. The test comments also refer to Class1.service_request and Class1.do_builder, and SearchTests reads the private iFoundCount field through typeof(Class1). I want to rename the class to SearchEngine. I will also give it a real summary saying it answers the search box and runs the builder's passes.

I am doing a plain rename, not a wrapper or alias. A wrapper would leave the meaningless name in place, and a rename is easy to check. The reflection lookup works off the type object, so it only needs the new typeof target, and the iFoundCount field name stays the same. Doc comments in this test file and the others have to be updated too, or they will point at a type that no longer exists. The existing tests, such as the one asserting CaughtException is false on a fresh instance, should build and pass with only the class name changed in them. That shows the rename changed no behaviour.